The lucky-panel test stops once the level scene loads, so it only shows that the scene switches to Grass_Noon. It never checks that the lucky task actually spawns the right motor, or that loading the level raises no errors. The test should cover the full path from the video play to the spawned vehicle in the level.

Right now the test opens the lucky panel and calls OnPlay. It asserts onLuckyTask and a level group of 5, runs one frame, and checks the active scene name. Nothing is checked after the scene loads. The level setup probably needs things the headless test host lacks, namely an object tagged "FlareCamera" and a TrafficManager component on the TrafficManager resource. So a real check there would probably fail for environment reasons rather than game bugs. The player also starts as a newbie, which may send the flow down a tutorial path, so I clear PlayerData.instance.newBie before opening the panel.

Rather than change game code, I add the missing pieces in the test itself. I wrap EngineLoop.SceneBuilder so it calls Host.BuildScene and then adds the tagged FlareCamera object. Before OnPlay, I add the component to the loaded TrafficManager prefab. Then I assert that LevelManager.instance.localMotor is named after vehicle 8's prefab plus "(Clone)", and that no errors were logged.